At several game-creation call sites, the value returned by FriendsDataManager's TypeOfFriend is held in a local called gameType. That name reads like MultiPlayerGame.GameType, which is passed to the same call, so it misleads readers. The locals should be named for what they hold, the friend type.

In BestMatchRecyclerElement the tap handler asks FriendsDataManager.FriendsDataManagerInstance.TypeOfFriend for the opponent's RefId. It stores the result in a string named gameType and passes it as the last argument of MultiPlayerGame.CreateNewGame. The same call also takes MultiPlayerGame.GameType.REAL, so one statement now holds two different "game type" ideas. Rename the local to friendType. Nothing else changes: the value, the argument order, gameLocation and screenLocation all stay as they are.

The same pattern appears in BestMatchCardSmall, in CompletedGameOptionsPopup's rematch path, and in HomeScreen's random game. In HomeScreen the value is an empty string passed to CreateNewInstantGame. I'll rename all of them together so the code reads consistently. A comment in CompletedGameOptionsPopup already calls this value "friend type". The parameter names inside CreateNewGame and CreateNewInstantGame probably deserve a look too, but renaming them isn't needed here. This is a pure rename, so it needs no behavioural test. A compile, plus checking that the analytics for a new game still carry the same friend-type value, is enough.